The helpline code entry control has boxes too narrow for a full group of characters in the fixed-width font, so typed codes get cut off or scroll out of view. Each box should show a whole group, so users can read and check what they typed.

Right now the control sets out `c_groups` pairs, each a label and an uppercase TextBox. It places them 85 pixels apart, and each box is 62 pixels wide, uses Consolas 12 and is limited to `c_groupSize` characters. At that font size a full group probably needs more than 62 pixels, once the border and inner padding are counted. The fix is to make each box 72 wide and move the stride to 95, so the pairs don't overlap. The label offset of 20 stays as it is. The control's overall width comes from `c_groups` times the stride, so it has to use 95 as well, or the last box gets clipped.

I could instead measure the text with TextRenderer at run time. But the font and the group size are both fixed, so a constant is simpler and behaves the same everywhere. A high-DPI display or a font fallback could still run short, though, so that is the case to watch. The forms that host this control need a look, to check they have room for the wider layout. A test should check that each box's width is at least the measured width of `c_groupSize` wide characters plus a margin, and that neighbouring boxes don't overlap.